Opening a stored MiFare work order that uses a custom memory map in the wizard does not reliably give back its saved locations. The memory-map page can keep an earlier selection next to the stored one, so finishing the wizard may save extra sectors or blocks. Editing a custom order should return exactly the locations it was saved with.

The setter that loads memory-map locations into the tree list only ever sets node.Selected to true. The existing comment says so directly: an earlier selection stays alongside the new one. So whatever the tree already had selected, such as a default selection or an earlier assignment, survives. When the wizard is opened on a stored custom order and finished, the getter reads back the union and not the stored map. The straightforward fix is to clear memMapTreeList.Selection once, before the loop over the incoming locations, so that only the nodes for the stored locations end up selected. That stale comment then goes. I am not adding per-node deselection inside the loop, because that would still leave behind nodes that are not in the new set. The access-combo handling from the first location stays as it is.

In the screen test, the case that checks the custom-data radio and then cancels no longer covers much. I am replacing it with a load of a write-custom sample, a walk through every page, and Finish. The test should pin the page sequence and the exact selected locations ("4.0 4.1 5.0") as sector.block pairs. A plain cancel on a new instruction should still give null.